The DestinationSql, DestinationFile and DestinationDts properties on the SSIS destination controls ignore the value they are given. Assigning false still switches the destination combo box to that option. Binding or setting false should leave the current selection alone, and only true should select the destination.

Today each of the three setters writes its fixed index into destinationComboBox.SelectedIndex whatever value arrives. The index is 1 for SQL Server, 0 for file and 2 for the package store. The comment above them even documents that. So a caller that clears one flag, or a binding that pushes true into one and then false into the others, can end up with the wrong destination depending on the order. The getters already compare SelectedIndex with the index, so reads are consistent. Only writes misbehave. I'll guard each setter so it assigns its index only when value is true. False becomes a no-op. I won't pick some other index on false, because there is no sensible "other" choice among three options, and that would make order of assignment matter again.

The same pattern exists in sibling controls with different index layouts (SQL at 0 there), so those need the same guard and updated comments. Tests should check that setting false keeps the prior SelectedIndex, and that setting true on each property selects its own index.